In character creation, the decision button's enabled state is handled through an inverted setter, so callers have to pass the opposite of what they mean. The button should be usable only when the current look differs from the starting avatar, and cancelling should leave it disabled. The call sites should read the way they behave, which makes this easier to maintain.

Right now SetDecisionButtonState assigns the negation of its argument to button_decision_.interactable. Its own comment warns callers to pass the opposite of the state they want. The callers in this file were written around that. The update check passes true when DefaultAvatarInfo equals BuildInfo.AvatarInfo, which disables the button at the starting look. OnClick_Cancel passes true, which disables it after reverting to the generated avatar. The nearby comments say "enable" and "equals", so they contradict what actually happens. I want the setter to mean what it says, with true making the button interactable, and then fix every caller to match.

Only flipping the comments would leave the trap in place for the next caller, so I'm changing the setter instead. In this file, the Equals check gets negated so that true is passed only when the look differs, and Cancel passes false, with both comments updated. There are probably other callers of SetDecisionButtonState in files I haven't touched, and each needs checking for the old inverted convention. A test should pin down three things: the button is disabled at the default look, enabled after any change, and disabled again after Cancel.